The application opens its settings file under different spellings of its name. Most places use "Bpeuro.ini" and one uses "BPEuro.ini". On a case-sensitive file system, or wherever the file is actually stored as "bpeuro.ini", those lookups can miss it. Settings such as BoiteEnvoiAsync, AfficherCodeDansBordereau, NBRemiseDecoupeFichier and the SMR limits would then quietly fall back to their defaults. Every place that reads this file should refer to it by the same lowercase name, "bpeuro.ini", so that the configuration is found and applied the same way throughout the application.

In the DataGrid1 refresh code there are three checks of TRANSMISSION/BoiteEnvoiAsync. They decide whether the outbox grid and the pending-parapheur grid refresh through the async routines or the synchronous ones. The third check decides whether to jump to LabelGestionBoutons when the selected node is TRANS_BOITE_DENVOI. Each check builds a GestionFichierIni on Path.Combine(My.Application.Info.DirectoryPath, "Bpeuro.ini") and compares the result of LireINI against True, with "True" as the default. If that file name does not match the file on disk, the read probably returns the default. The async path would then always be taken, and the user's setting would be ignored without any error.

The cause is inconsistent casing of the file name across the project. I want a single spelling everywhere, and I choose lowercase "bpeuro.ini". Other places in the project, the bordereau reports, the Transmission import, FormServeur and the découpage checks earlier in DataGrid1, carry the same mixed-case literals and need the same edit. Some of those go through the static LireFichierINI with a "\" concatenation rather than Path.Combine, and I keep each call's existing form. A shared constant for the name is tempting, but for now I am only touching the literals and leaving the call structure as it is. Comments that mention "Bpeuro.ini" describe the file rather than open it, so they can stay. I still need to search for any remaining "Bpeuro"/"BPEuro" string literals, including any that write to the file.

On Windows, with its case-insensitive file system, behaviour should not change. A test should place only a lowercase bpeuro.ini in the application directory with BoiteEnvoiAsync set to False. It should then confirm that the synchronous refresh path is chosen, and that AfficherCodeDansBordereau=TRUE shows the code columns.